The form tests for the preferences dialog and the DocuShare configuration dialog each carry their own private helper that builds the form and shows it. A third test builds a configuration form and calls Show on a separate line inside the using block. That is three copies of the same two steps. New tests for other dialogs would probably add a fourth. I want one shared way, usable on any form type, to create a dialog already shown and still typed as its own class, so these tests read the same and stay short.

Right now the preferences test class has a private static Open that does `new frmPref()`, calls Show and returns the form. The configuration test class has an identical Open for frmConfig. Another test, the one that runs against a DocServer, writes `using (frmConfig f = new frmConfig())` and then calls `f.Show()` as the first statement in the block. Every test needs the form visible before it reads controls, presses buttons or checks Visible, so every test repeats this. The only thing that differs between the copies is the form type.

The helper file already has an internal static FormExtensions class with Get<T> and, judging by the calls, Press. I'll add a generic extension there that takes a `T : Form`, calls Show and returns the same instance typed as T. Then `new frmPref().ShownNow()` fits straight into a using statement with no cast. I prefer this to moving one Open into a shared base class. A base class would need a type parameter or a factory delegate, and the test classes would have to inherit from it. An extension lives beside Get, which the tests already use, and the call still shows which form is being built. The name says the form is visible when it comes back, which matters because several tests check `f.Visible` after OK.

One edge case is the order of work. If the constructor or Show throws, the form is not yet bound to the using variable and won't be disposed. That is the same behaviour the private Open helpers have today, so nothing gets worse. In the DocServer test, Show now runs before the using body rather than as its first line. Nothing sits between those two points, so the outcome is the same. Show may raise Load, which reads the settings file. The SettingsFile and ModalAnswers usings still wrap the form creation, so that setup is in place before Show in every test.

Both Open methods go away, and every call site in both classes, plus the DocServer test, uses the extension. No new test is needed. The current tests already pin down the behaviour: the preferences dialog reopening with "00111111 6 3", the config fields after reopening, and the cancel and close prompts. They should pass unchanged, which shows the helper shows the form exactly as before.